Tests that run in the same process share leftover global state: the clock, a quit flag, whether the next purchase succeeds, and screen size and device model. This makes outcomes depend on test order. Each test should start from the same known state. The unlock test should also confirm that unlocking an item keeps its icon.

The `HostTest` constructor already resets several things: `persistentDataPath`, `WWW_HOST`, `Time.timeScale` and `CountDown.help`. Other statics are left alone. `Time.time`, `Engine.quit`, the purchase manager's `paysNext`, and the `Screen` and `SystemInfo` values carry over from whatever test ran before. The sharing tests expect a "picture 800x480", so they need a fixed screen of 800 by 480, plus a dpi and a "PC" device model. I'll set all of these in the one shared constructor, not in each test, so no test can forget one. If xUnit runs classes in parallel, these statics could still collide, so that setting still needs a look.

I also want the unlock test to catch code that removes more than the lock. I'll give each craft item in the level fixture an `Icon` child beside `Lock`. After `UnlockItem`, the test will assert that `Lock` is gone and `Icon` is still there.